When a form posts several changed fields, UpdateFieldData reports success as long as the last changed field is accepted, even if an earlier one was rejected, so invalid input can slip through. The duplicate-key check also treats records with no primary-key fields as duplicates of every other line. Both should report correctly.

In UpdateFieldData, each changed field that reaches SetFieldNewValue overwrites bRes with that call's result. The doc comment even admits it: bRes reflects only the last changed field. A rejected field followed by an accepted one comes back as true. I want bRes to mean "no changed field was rejected", so I AND the new result into it. I keep SetFieldNewValue as the left operand so it still runs for every field and is not short-circuited away once bRes is false; that keeps bIsChanged and the other field updates behaving as before. The comment gets updated to match.

In the uniqueness loop, bIsUnique starts at true for each other non-deleted line, and then the PK comparison loop runs while iPK < iNbPKFlds. With zero PK fields that loop never runs, so every line counts as a match. Seeding it with iNbPKFlds > 0 fixes that. Tests should cover a rejected field followed by an accepted one, and a recordset with no PK fields.